Reading stored data back through the shared BinaryFormatter makes any type the stream names, such as a List<int>. Only the values a data column can hold, and their arrays, should come back. Any other type should fail with a SerializationException, so that the data alone decides nothing more.

Today `Binder.BindToType` only resolves the assembly for whatever `typeName` arrives and hands back the type, so nothing limits what the formatter builds. I want to check the name before any lookup happens. The check is an allow-list of column value types: the primitives, decimal, DateTime, string, Guid, TimeSpan and DateTimeOffset. Both the plain full name and the name with "[]" are accepted, so byte[] still passes. Anything else throws a SerializationException. Matching on `FullName` means generic names like List`1 never match. Nullable and DBNull are not on the list, so I probably need to confirm they never reach the formatter. `Any` also needs System.Linq in this file.

Other code now writes Guid and TimeSpan values through `BinaryReaderExt`, so those types have to stay allowed. Tests should round-trip Guid, TimeSpan, DateTimeOffset and byte[]. They should also pin down that a serialized List<int> read as `TypeCode.Object` throws SerializationException.